Gift voucher coupons and the gift mail are created when an order moves to a qualifying state, but this happens before the state change is saved. If the onBeforeSave callback vetoes the change, or the save fails, customers still get coupons and a mail for an order that never changed state. Coupons should exist only once the change is actually saved. The coupon name should also follow a name supplied by the gift voucher hook when one is given.

Today ChangeOrderStateAsync opens a RepositoryDbContext and calls checkGiftVouchers first, then calls base.ChangeOrderStateAsync with the caller's onBeforeSave. The comment above that call admits that coupons and the gift mail exist even if the later save fails. I want to reverse the order: call the base method first and create vouchers only afterwards. An exception from the base save then propagates and skips the voucher step. A veto from onBeforeSave is not an exception, though, so I need to know how the callback answered. I wrap it in a lambda that stores its result in a local saved flag and passes the same value back to the base. When no callback is given, saved starts as true. I'm assuming the base skips the save when the callback returns false. That is probably true, but it is worth confirming.

While I'm in checkGiftVouchers, the coupon Name should use args.Name when the hook sets it, and fall back to the "Dárkový poukaz hodnoty …" text otherwise. The existing GiftVoucherTests case for states and products that should get no coupons needs a vetoed "paid" change added, and Coupons() must still be empty afterwards.